The client no longer builds against the shared enum definitions. The database status values and the FENROBEX type values it uses have been renamed elsewhere. The database status values are now Connected, NotConnected and UpgradeNeeded. The string type is now STRING. The component tree view model still refers to the old names, as do several configuration and data classes. These call sites need to be brought in line with the current enum members so the client compiles again. Icon reloading and the display-name update should behave exactly as they do today.

In the component tree view model, the status-change handler compares ComponentDBStatus against DataBaseStatus members named DatabaseNotConnected, DatabaseConnected and DatabaseVersionMismatch. Those comparisons decide whether to call LoadIcon and whether to append the component key when resetting the icon. UpdateConfiguration builds its DisplayName lookup key with FENROBEXType.StringType. The enums have been renamed, so these references no longer resolve. As far as I can tell the meanings map one to one: DatabaseNotConnected becomes NotConnected, DatabaseConnected becomes Connected, DatabaseVersionMismatch becomes UpgradeNeeded, and StringType becomes STRING. DatabaseNotCreated and NotAssigned keep their names.

The smallest correct fix is to swap each name and leave the conditions alone. I am not restructuring the icon logic or touching the repeated key append that the existing comment describes, because that is outside this rename. The DisplayName lookup depends on StandardConfiguration equality, which probably includes the type. Using STRING therefore has to match whatever type the stored parameters now carry, and it is worth checking that nothing still produces parameters with a leftover alias. The same rename runs through other files. StandardConfigurationEnum values such as GroupName become STD_GROUP_NAME and Name becomes STD_NAME. String and StringType become STRING, and Boolean becomes BOOL. In one spot a call gets an extra argument. Every one of those call sites has to change together, or the build still fails.

A test should check that the icon reloads on a change to NotAssigned from NotConnected or DatabaseNotCreated. It should also reload when the status was Connected and no image is loaded. The reset path should treat UpgradeNeeded the way it treated the old version-mismatch value. A display-name update with status Updated should still be picked up through the STRING-typed key.